The receipt detail table model does not expose three columns that the ReceiptDetail table carries: which employee handled the line, which inventory serial number it refers to, and which sales-order detail a return line relates to. Code using this model cannot read, fill, or save these values, so lines come back from the database without that information. Please make EmployeeId, InvSNId and ReturnSoDetailId available on receipt detail lines, handled like the existing columns, so that per-line staff attribution, serial tracking and return linkage round-trip through the data layer.

The receipt detail table class builds its table mapping for source table "ReceiptDetail" by hand. SourceColumnNames lists Id, LocationId, ReceiptNum, CategoryCode, Quantity, Price, OrigPrice, ExtPrice, ItemNum, CompanyCode and SaleCouponHeaderId. The column mapping collection is cleared and then repopulated with the same names, and InitColumnProperties sets a caption on each column through a lazily cached DataColumn property that calls GetColumn(name, true). Any column outside that list is never selected or mapped, so EmployeeId, InvSNId and ReturnSoDetailId cannot reach the model.

I will follow the pattern the class already uses and not look for a shortcut. Each column gets a private cached field, a public property that returns the cached DataColumn or fetches it with GetColumn on first use, an entry in the quoted SourceColumnNames string, a one-to-one columnMap.Add, and a caption in InitColumnProperties. I could build the column list from the mapping collection, but the other table classes all keep the explicit string. Changing that for only one table would make it inconsistent with its siblings. The same kind of addition is needed elsewhere: EmployeeId on ReceiptTender; CompanyCode, LocationId and EmployeeId on RequestStockHeader; the receipt fields on ReceiptStaff; EmployeeId and POId on ReceivingHeader. The typed row class for receipt detail also needs matching accessors. Its EmployeeId is exposed as Nullable<long> through the Get/SetInterceptor pair. InvSNId and ReturnSoDetailId should probably get the same nullable treatment, but I still need to confirm their types against the schema.

There are a few edge cases. The SourceColumnNames string is concatenated across lines, so I need to check the separators: a comma after SaleCouponHeaderId and after EmployeeId, and the trailing space kept at the end. The quoted names have to match the real database column names exactly, including the casing of "InvSNId", or the select fails at runtime. Existing rows will hold nulls in these columns, which is why the accessors must be nullable and not default to zero. I also need to check that the database schema or migration scripts actually contain these columns before this ships.

A test should load a ReceiptDetail row with all three values set and confirm they are read back. It should also save a row where they are set and one where they are null, and check both round-trip. A further check should assert that the mapping now has fourteen entries and that each new column's caption equals its name. That would catch a mapping or caption that was left out.